Three problems in this game, which are shared with the similar pick game. In right-to-left languages such as Arabic, the correct answer can show up a second time as one of the wrong choices. Pressing the N shortcut again while an answer is playing, or after the game ends, answers again when it should do nothing. The end screen also leaves a text picture on the board when it hides the board. Each question should offer three distinct answers. N should answer only the question currently on the board. The end screen should hide everything that belonged to the board.

When the answers are built, the correct one is put into ans through languageManager.CheckRTL. The distractors are drawn until two differ from every text in ans, and they are compared and stored raw. For RTL text, CheckRTL probably changes the string, so a raw distractor equal to the correct cevap fails to match and can be offered twice. The slot text can keep its CheckRTL treatment where it is shown. Only the comparison list has to stay raw, so I store cevap unchanged in ans. Converting every distractor instead would also work, but it is more code for no gain. In Update, the N key starts Dogru with no guard. A second press while the answer plays, or after the game has ended, runs it again. I gate N on isClickable, which is the same condition that decides whether a click would be accepted. The end routine hides questionText and boardImage, but not imageText, so a row whose picture is text leaves that text visible. I add imageText to what it hides.

Game3Manager needs the same three fixes. Game4Manager and Game8Manager need a similar N guard on answerWordArray != null. Tests should press N twice per row and once more after the end, then check that the smile is shown and no board text remains. A second test should check that in Arabic, with a fixed seed, the three answer texts are distinct.